Nothing automatically checks the edit/delete round trip for saved basic data. A user opens the edit download for basic data 2, marks a row for deletion in Excel and saves. The app should then ask "基本データ2に変更・削除の更新をしますか？" and apply the change. A regression here could silently lose or keep department rows, so this flow needs a test.

Existing tests cover loading data and column settings, but none drive the path that starts at `ButtonDataEdit_Click` on `ucBasicData2C`. That path writes "基本データ2_変更削除.xlsx" into the downloads folder, and the form's file watcher then picks up the saved edit. I want a test that loads a small department sheet with "総務" and "経理" by dropping it on `textBox_DragDrop2`. It then triggers the edit download and reads the produced Sheet1 back. It writes "削除" into column index 3 of the row whose column 4 is "総務". It overwrites the download with that sheet. Finally, it invokes `watcher_Renamed` with a rename from "~tmp.xlsx", which is roughly how Excel's temp-file save shows up.

The watcher probably ignores files it thinks it has already handled. So I backdate the entry for that file in `lastUpdateTimeList` by an hour to make the rewrite count as new. I call the handler directly rather than waiting on a real FileSystemWatcher, which keeps the test deterministic. The assertions pin two things. Column 2's "部署" values end as just "経理". The confirmation message text appears in `env.Messages`, so the user is actually asked about the update.